The element-id helper that our Revit tools call everywhere exposes its two conversions under short names that say nothing about what they return. One gives the long id value and the other gives an integer value. Code and comments that filter types, match categories, build pair keys and write failure messages are hard to read and easy to get wrong, because nobody can tell the two calls apart at a glance. I want both conversions to have descriptive names, and every caller and comment across the project to use them. Nothing the tools do should change.

Right now every place that turns an ElementId into a number goes through ElementIdConverter.ahp or ElementIdConverter.ahr. From how the results are used, I can tell them apart. ahp feeds a HashSet<long>, the ElementIdPair key, the EnabledTypeIds lookup and the TypePriorities.TryGetValue key, so it returns the long id value. ahr is compared with (int)BuiltInCategory values and cast back to BuiltInCategory, so it returns an int. The names themselves carry none of that. The comments in the join code even have to spell out that EnabledTypeIds "must hold values in that same form" as ahp, which only makes sense if you already know what ahp is.

I plan to rename them in place: ahp becomes GetIdValue and ahr becomes GetIntegerValue. Those names match what the calls already mean. The long value and the integer value are the two forms the Revit API itself talks about, and the converter probably exists to smooth over which of them a given Revit version provides.

I considered two other options.

- I could add the new names and keep the old ones as forwarding members. That leaves two spellings for the same call and no signal to remove the old ones.
- I could drop the helper and call the ElementId properties directly at each site. That would spread any version handling across dozens of files.

A straight rename keeps the single choke point and lets the compiler list every caller I miss.

The rename has to reach every caller, not just this join-geometry file. The lintel collector builds its active-view id set with ahp and checks structural framing with ahr. The room dimensioner formats room ids with ahp into its error and diagnostic messages. The structural-column check uses ahr. The schedule export logs room ids and deduplicates wall ids with ahr. Other files use the helper too, so I will search the whole solution for both names, including the converter's own definition and any comments. Comments matter here because several of them state the contract. Examples are that EnabledTypeIds holds GetIdValue values, and that category matching compares GetIntegerValue against the enum cast to int. If those comments kept the old names, they would point at something that no longer exists.

No behaviour should move. The filtering in GetCandidateElements still keeps only elements whose type id value is in EnabledTypeIds when filtering is on. The candidate loop still skips the element itself, honours the CurrentSelection scope, and applies the same type rule and the same category rules (JoinSameCategories and JoinDifferentCategories). The dedup check still uses a pair built from the two long values. The priority scorer still returns 99999 for an element with no category, and it still falls back to 999 when no category or type priority is found. Each conversion keeps its return type, so the HashSet<long> and the ElementIdPair constructor take the same values as before. The failure strings keep their existing text and ids. They read "Ignored (No Geometry Overlap): …", "Unsupported: …", "Error joining … and …: …" and "Failed unjoin … and …: …", and only the expression that produces the ids changes.

The edge cases to watch are places where the wrong one of the two methods could slip in during the edit. A long swapped for an int would still compile against a HashSet<long> through implicit widening, so the compiler would not catch it. I will check that every former ahp becomes GetIdValue and every former ahr becomes GetIntegerValue, and not the other way round. That matters most in the schedule export's wall set and in the category comparisons.

For tests, I want the following pinned down:

- GetIdValue returns the same long that the old call returned for an ordinary element id and for a type id.
- GetIntegerValue of a category id equals the corresponding (int)BuiltInCategory, for structural framing and structural columns at least.
- Type filtering with a populated EnabledTypeIds keeps exactly the matching elements.
- An empty EnabledTypeIds keeps every element.
- Duplicate pairs (A, B) and (B, A) are processed only once.
- A failure detail message still contains both id values in the existing format.